When the floating all-fields window beside the watch list is made lower, its table re-lays its fields in column pairs. The pair the fields don't fill throws a NullReferenceException on every resize, and that pair's fields are not shown. Resizing should simply leave the unused cells empty.

In the layout loop, once every element has been placed, each remaining row of the current column pair is given dummyCellViewer so it paints empty. Then cellIndex advances so that later pairs are dummy-filled too. The code assumes GetValueCell(Rows[j], Columns[...]) always returns a cell. A row that CellsArrange made holds no cell in that position, so GetValueCell returns null and setting CellViewer throws. This probably happens when a lower height adds a second pair that holds only the last field. The exception aborts the arrangement, which is why the fields go missing.

I'd rather not skip the null case. The empty slot still has to paint as blank. So when no cell exists I create a new ValueCell for that row and column and give it the dummy viewer. I do this for both columns when countCellsImElement is 2. I still need to check that the ValueCell constructor registers the cell with the row and column, so that the cell is actually painted. A test should open the all-fields window and set its instrument. It should then make the floating window lower so that there is room for one row fewer than there are fields. Finally it should assert that the row count becomes count minus one and that no exception occurs.